On a payment order, choosing a budget classification line for a grid row from the dictionary (by double-clicking the cell) fills in the code, but it is unclear whether the row also receives the article, the planned allocation (ROSPIS) and the remaining balance (OSTATOK) for that account from the server. Users rely on these figures to see whether the payment fits the budget. The flow needs test coverage that confirms they arrive correctly.

The existing tests in this class draw a payment order on a bare Form and check fields such as doc_summa. None of them covers what happens when a budget line is picked through the grid_bk grid. Picking goes through WGrid's private grid_DoubleClickCell handler, which opens a FormDictionaryContent picker. After the choice, the row should be filled with the item code, and probably a server lookup supplies the allocation and remainder for the account entered in caccount. I want a test that runs this whole path. It should not set the cells directly, because doing that would skip the lookup I actually care about.

In the test I set caccount to "1001" and validate it, add a row with SUMMA 1000, and register a WhenShown callback. That callback selects the "Ремонт зданий" row in the picker's ultraGrid and presses Return. Then I make dep the active cell and invoke grid_DoubleClickCell through reflection, since the handler is non-public. The expected values come from the test data: item "225", ROSPIS of 325000 (300000 plus a 25000 change), and OSTATOK of 324000, which is that figure minus the row's 1000. This checks that the change amount is included in the allocation and that the current row's sum is subtracted from the remainder. I still need to confirm the server fixture actually holds this allocation.